The refresh hook on `RevokeOrder`, which fires after a revoke attempt, is misspelled as `drawOrderReferech` / `DrawOrderReferech`. Every control and test that wires it up has to repeat the typo. It should be spelled "Refresh" so the API reads correctly and is easy to find.

Right now `RevokeOrder` declares a delegate type `DrawOrderReferech` and a public field `drawOrderReferech` of that type. After the result message it calls the field if it is non-null, whether the revokes succeeded or failed. This control sets the field to its `RevokeRefresh` method in the constructor, and so does the all-orders control. The name is just a misspelling of "Refresh", and because it is public, the typo spreads to every subscriber.

I'm renaming both the delegate type and the field to `DrawOrderRefresh` / `drawOrderRefresh`. I'm not adding an alias, because a leftover misspelled field would leave two hooks, and only one would get invoked. Behaviour stays the same: the same null check and the same call after the result message. Every place that assigns the old field has to change at the same time, or the build breaks. That means both controls and the test that counts refreshes with a lambda. I'll also search the rest of the project for any other references. The existing test should keep asserting that the refresh callback fires once per revoke, under the new name.